The monster code borrows StepDown, a constant whose name suggests a ground step-down height, as a general-purpose 0.6 for unrelated things. It sets the spider's corpse-walk speed factor, the pickup duration when there is no clip, the window for ignoring a freshly thrown item, the drop distance for a held gnome, the tank's shorter reach check and the grab radius. Retuning stepping would quietly change all of these. Each should keep its current value but stop depending on StepDown.

Right now StepDown serves as a shared magic number. SpiderWalk multiplies Def.ChaseSpeed by it for the Corpse goal. The Pickup state uses it as the fallback duration when Def.ClipFor("pickup") is null, and the comment there even says StepDown "stands in" for the duration. The throw code adds it to Time.time to set _ignoreItemHitsUntil. The drop code pushes _heldGnome that far along transform.forward. In the other monster files, it scales Def.AttackRange for the tank's approach check and pads Def.Radius for the grab sweep. None of these is a step height. They share it only because the number happens to fit, so any change to stepping would shift speed, timing and distance together.

I'll write each use as an explicit 0.6f, with units implied by where it's used: seconds, metres, or a multiplier. I won't invent one new shared constant, because that would just rename the same coupling. That choice only keeps behaviour the same if StepDown is 0.6 today, so I need to check its definition first. StepDown is probably still needed for real stepping somewhere, so I'll leave it alone and confirm nothing else borrows it the same way. I'll reword the pickup comment so it says what the code does. Tests should check that a spider with a corpse goal moves at 0.6 × ChaseSpeed, that a pickup with no clip ends after more than 0.6 s, and that a dropped gnome lands 0.6 units ahead. They should also check that changing StepDown leaves all of these untouched.